On Mono, the web server list page saves entries without the grid's validation having run when focus moves to a button, so the path check is skipped. Saving should still follow the page's path check, as it does on .NET.

When the grid is rebuilt, each row's first cell gets the matching entry from WebServerList as its Tag, and then saveDataServers() writes the list out at once. Adding and removing entries therefore save right away. The page also has its own path check, whose latest outcome is held in saveWebServer. On .NET the grid's validation runs when focus leaves it for a button, and that check decides whether to save. Mono runs no validation in that case, so the save goes ahead without the check.

My fix is to set WebServers.save from saveWebServer just before calling saveDataServers(). The page's last path check then decides on both runtimes. I'd rather not try to force validation to run, because that depends on Mono's focus behaviour. The data servers list page has the same gap and gets the same fix. saveDataServers() probably needs to honour the save flag, so that needs a look. A test should confirm that an invalid path stops the save even when no validation event fires.